The upgrade menu's fill bars for Damage, Speed, Dash and Herd each force floating-point division with a cast on every line. That is noisy and easy to get wrong when bars are added. The bars should keep filling linearly (level 4 of 10 shows 0.4) without per-line casts.

Today each bar's fillAmount is computed as (float)UpgradeLevel_X / MAXUPGRADE. The cast is the only thing that keeps this from being integer division, which would leave every bar empty until it reaches the maximum. Repeating the cast on four lines is fragile: a fifth bar written without it would silently break. I'd rather make the arithmetic floating point by type, by declaring MAXUPGRADE as a float, so the division is correct wherever it is used. Keeping the casts and adding a helper would also work, but it treats the symptom and not the type.

Dropping the casts is only correct if that type change lands at the same time. So I need to check MAXUPGRADE's declaration and every other use of it, such as comparisons with the level counters or places that expect an int, and adjust them if needed. The button-enable logic compares points to levels, not to MAXUPGRADE, so it should be unaffected. A test should pin the fill at level 0 to 0, at 4 of 10 to 0.4, and at the maximum to exactly 1.